When a negative number is exported into a fixed-width, zero-filled, right-aligned integer part, the zero padding goes in front of the minus sign. That produces values like "00-12,50". The sign should come first and the zeros after it, as in "-0012,50", so fixed-width files stay parseable.

Right now the integer part, the text before the decimal separator, goes straight into PadValue with IntegerPartFillingChar, IntegerPartNChar and IntegerPartAlignment. PadValue treats the minus sign as an ordinary character. With '0' filling and right alignment, the zeros end up to the left of the sign. For space filling or left alignment that is harmless, because "   -12" or "-12000" is the expected shape. So I only need to handle the case of '0' filling, Right alignment, and an intPart that starts with the current culture's NegativeSign. In that case I take the sign off, pad the digits to IntegerPartNChar minus the sign's length, and put the sign back in front. Math.Max(0, …) keeps the width from going negative. I read the sign from CurrentCulture rather than hard-coding '-', since the number text is probably formatted with that culture.

cutSurplusChars is still passed through. With truncation on, the sign plus the digits stay within the configured width. The decimal part does not change. The test should export -12.5 with five zero-filled integer digits and a comma separator. It should expect "-0012,50", and a positive row in the same export should still come out as "00003,00".